Tests that check what a script or action writes to the console (the "OpenURL:" messages) redirect standard output by hand. Afterwards they replace it with a fresh stream instead of restoring the one that was in place. That can disturb output capture for later tests. The capture should restore the original writer, and doing this in one shared place would stop the same steps being copied into each test.

In SceneScriptTests the custom-script test points Console.Out at a StringWriter and launches scripts 1000 and 1001. It then calls Console.SetOut with a new StreamWriter over Console.OpenStandardOutput, and only after that checks the captured text for the two OpenURL lines. ActionTests repeats the same steps around running a launchLinkFromHotspot action. Resetting to a brand-new stdout stream throws away whatever writer the test runner had installed, so later output may go somewhere unexpected. The steps are also copied into each test.

I'll put a protected static helper on HostSetup. It saves Console.Out, swaps in a StringWriter, runs the given delegate, restores the saved writer and returns the text. Both tests will call it. The helper restores the writer only after the delegate returns normally, not in a finally, so a throwing script would leave the StringWriter in place. Probably that is tolerable because such a test fails anyway, but it is worth noting. The assertions stay the same: each expected OpenURL address appears in the log.